The work order log component no longer lines up with the core framework. The framework's enum members now use PascalCase names, so the old upper-case references in this class probably no longer build. The class also has two behaviour problems. When the LogBy, LogType or WorkOrder child is first created, it does not reliably receive its key from the log record, so a new child can come back blank. And a missing HistoryLogKey is excused in the wrong state. It should be allowed only while the log is being added, as the sibling work-management components already do.

Right now the three lazy child getters in this class call GetChild for LogBy, LogType and WorkOrder. Each compares the returned code with Component.AllDefaultedResult.Code before copying the foreign key onto the new child. The keys are LOGBY into EmployeeID, LOGTYPE into Code, and HISTKEY into WorkOrderNumber. The sibling ActivityCategory component tests for a freshly created child against StdResults.NEW_CHILD_CREATED. AllDefaultedResult is probably not the code GetChild reports for that case. If so, a brand-new child never gets its key and stays empty. I'll switch all three checks to StdResults.NEW_CHILD_CREATED. The other file now compares that value directly without a (long) cast, so I'll compare it directly here too.

CheckAllRequired currently skips the HISTLOGKEY required error when ComponentStatus is PROCESSING. The Milestone and GroupProjectContractorCost components both excuse a null key only while ComponentStatus is Adding. Milestone's comment states the rule: a missing key is allowed while adding and is an error in every other status. The key is presumably assigned on insert, so Adding is the state that matters. PROCESSING is the wrong condition, and probably also a member name that no longer exists. I'll use ComponentProcessStatus.Adding. Error 2065002 and its message stay as they are.

The rest is renaming to match the framework. VisibilityLevel.PRIVATE becomes Private and TableType.TABLE becomes Table. I'm keeping the Private visibility level on UnderlyingDataStore and not copying the None used in other components, because changing exposure isn't part of this task. I'm not touching parts of this class I'm not editing in this pass. Any remaining upper-case enum uses, such as other ResultSeverity or TableType references, still need a search. The same goes for the rest of the work-management project, since other components are being moved over too.

Tests should cover three things. First, reading LogBy, LogType and WorkOrder on a log whose child doesn't exist yet returns a child whose key matches LOGBY, LOGTYPE or HISTKEY. An existing child must be left untouched. Second, CheckAllRequired with a null HISTLOGKEY adds no 2065002 error while the status is Adding, but does add it in any other status. Third, the schema definition reports TableType.Table for the WorkOrderLog moniker.